When a string is drawn rotated with the optional framed box enabled, the white, black-edged rectangle ends up next to the text instead of behind it. The box should cover the same area as the rendered string, so labels stay readable and look framed.

In this rotated-drawing method I compute xPuffer as minus half the text height and yPuffer as half the text width minus the height. When drawRect is set, I fill and outline a rectangle at (xPuffer, yPuffer) with the text's width and height. The existing comment already admits the mismatch: the string drawn afterwards starts one text width earlier along the rotated x axis, so the box is displaced by exactly textSize.Width from the glyphs.

I want to move only the box, not the string, because the string placement copies the offsets from DrawStringRot90 and other callers probably rely on where the text lands. So both FillRectangle and DrawRectangle get an x of xPuffer minus textSize.Width, with the same width, height and yPuffer. The two calls have to stay in step or the outline and fill split apart. I also update the comments so they no longer say the box matches DrawStringRot90. A test should render with drawRect on and check that the rectangle's bounds contain the drawn text.